Zooming in on a selected rectangle lands in the wrong place whenever the field is already scrolled: the new view ends up offset from the area the user selected. After a zoom-to-selection, the selected region's top-left should appear at the view's top-left, whatever the scroll position was before.

Right now the zoom path reads View_GetScrollBarValues, negates both components, and then takes Math.Abs of them anyway. The sign handling is therefore pointless, and the scroll magnitude gets added to Selection.Left and Selection.Top before dividing by the old Data.FieldHeader.Scale and multiplying by fScale. That only works if Selection is in view coordinates. The result is wrong in two ways. Math.Abs discards direction. And if Selection is already expressed relative to the field origin, the scroll gets counted twice. At zero scroll the two agree, so the bug only shows once the view has been scrolled.

My plan is to drop the scroll read entirely and compute iOffsetX and iOffsetY straight from the selection corner. The existing comment already says "selection corner in field units", which matches that. I still need to check how Selection is filled, to confirm it includes the scroll offset. The fScale clamp at 16 and the View_UpdateOffset/View_ScaleField calls stay as they are. A test should zoom a selection with a non-zero scroll and assert the resulting offset equals −round(Selection.Left / oldScale × newScale), and the same for Top.